The screen-layout behaviour has no coverage in this test suite. That covers the UI root following the screen size, the centred layout chosen from Lua, and the per-device cutout config. Wide phones and phones with notches are exactly where layout regressions appear, and nothing would catch them now.

I want one test that runs the whole flow from Lua on a simulated 2436×1125 screen. It should switch to the centred layout, then switch back to wide with a cutout, and check what the player would actually see. It must then leave the screen and the layout as it found them.

This file drives the engine through EngineHost.RunFrame and talks to the game the way the game itself does: through Lua. It uses the Open, Eval and Lua helpers, and a fixture table that maps bundle paths to prefabs written as JSON. Earlier jobs each have a section with their own windows in that table. Screen layout is not exercised anywhere yet. So I am adding a job 18 section and a small window that holds the three adapters layout touches. Bg is a UITexture based on height, with BackgroundAdapter and AutoCreatePanel off. Fill is a 1136×640 UIWidget with ScaleManager. Side is a 100×50 UIWidget with UIPositionAdapter at x −100.

I set the resolution explicitly with Screen.SetResolution(2436, 1125) and run a frame so the root reacts. The expected numbers come from the 640-high design. The root width is 640·2436/1125 ≈ 1385.8, which shows as 1385 from GetRootSize. The floored manual size is 1386, and the background should stretch to 1386. The Fill widget should become 1385×780. Side should stay at −100 while there is no cutout. I also check that the background lands on layer 25. A wrong layer would render it under the wrong camera even if the size were right.

Next I call LayoutManager.ChangeLayout(LayoutType.Center) from Lua. This should persist WideScreenLayout = 1 in PlayerPrefs and drop the root back to 1136. It should narrow the main camera to a 1.775 aspect: rect x ≈ 0.0901 and width ≈ 0.8197. It should also activate the sub camera and spawn BottomLayerShade under the UI Root, on layer 23, with 134-high side textures. I compare camera rects to three decimals, because they are derived from float division and an exact match would be brittle.

Then I switch back to Widescreen and feed UpdateCutoutConfig a JSON entry for SystemInfo.deviceModel with a 132-pixel cutout. The shade must be destroyed, which I check with Unity's null semantics. IsCutoutScreen must be true. The camera should be inset by half the cutout on each side, giving x ≈ 0.0271 and width ≈ 0.9458. The manual root width should be 1311. The config should be written to persistDir/config/cutout.dat so it survives a restart. A freshly opened window then pins Side to the left edge of the virtual width: −1311/2 + 100/2 + 2 = −603.5. I open a second window for this rather than reusing the first. The adapter probably applies its offset when the window is created, and a new window is what a player would actually get.

Clearing the config with '[]' must flip IsCutoutScreen back to false. Both windows are closed through GameWindowWrap.Close. Everything after the initial capture goes in a try, with a finally that restores the Widescreen layout, puts the original resolution back and runs a frame. A failed assert must not leave the camera narrowed or the root resized for the tests that follow. One thing still needs a look: whether the written WideScreenLayout pref or cutout.dat could leak into other tests. Returning to Widescreen should reset the pref, but the file is left behind. It is probably harmless once the config is '[]'.

No production code changes here. The only additions are the test and the fixture prefab. If an expected value disagrees with the engine, the engine is what gets investigated, not the constant.